The programmatically built level scene is missing much of the UI wiring that the shipped level scene has, so scripted play-throughs cannot reach large parts of the game. There is no way to sort the teacher lists, to select or fire a teacher from the overview, or to open the spell and laser panels. The agents' track and pin buttons are absent, as are the child panel's history, schedule and quest controls, the student list's humanity column, and the notification banners' act and fold buttons. The teacher panel's fire button does not grey out during class.

The built scene should wire these the way the real scene does. Tests of teachers, students, notifications and level controls can then click them by name and see the shipped behaviour, with no errors logged. A bathroom stall should also stay where it is placed.

LevelScene builds the level in code and then copies by hand what the scene file wires to buttons. Right now that copy covers little. Each panel gets a hide button, and the teacher panel gets a freshly made btnFire that calls Fire. Nothing else a player presses is there. Scripted tests click paths such as "UI Root/teacherPanel/btnFire" and hiring entries, and expect the shipped rules: firing during class is refused, union teachers stay. Against this scene those clicks either find nothing or reach a button that never refuses. So the task is to extend the hand-wiring until it matches what the real scene provides.

For the teacher panel I stop creating btnFire here. I add Fire to the existing button's onClick and attach ButtonHireFire, so it greys outside the hiring window just as the hiring entries do. This assumes btnFire is already set by the time this code runs, probably by the panel's own prefab building. That needs a look, because a null there would throw. The spell and laser buttons are made on the teacher panel and stored on the tutorial, whose arrows point at them. The schedule tab and the child panel's track button are stored the same way. The overview's TeacherEntry prefab gets Select on its own UIButton, plus a btnFire carrying TMPEntryFire.

Instead of listing each sort button by hand, I reflect over the public methods whose names start with "SortBy" on the teacher manager and recharge panels. I bind each one with Delegate.CreateDelegate to an EventDelegate.Callback and name the button after the method. This keeps the buttons in step with the panels, but only holds while every SortBy method is parameterless and returns void. One with arguments would make CreateDelegate throw at build time. The file also needs System and System.Linq in scope.

For agent panels I add btnTrack and btnPin only when a child of that name does not exist yet, so running the build twice or meeting prefab-supplied buttons does no harm. A pineapple has no pin. The check still allows ChildPanel explicitly, probably because it is in the PineapplePanel hierarchy; I should confirm that. The child panel also gets btnHistory, btnSchedule, a btnQuest with a collider and ChildQuestButton, and UISprite backgrounds on its history and schedule tabs. Its quest tooltip starts inactive, as in the scene file. The spell entry's bg becomes a UISprite, since the entry colours it, and the student manager panel gets btnHumanity.

Notifications are found by reflecting over NotificationPanel's GameObject fields that carry a Notification component. Each banner gets a BoxCollider and a UIButton assigned to bannerBtn, so that clicking the banner acts, plus a btnHide child that folds it. Separately, the bathroom stall's Rigidbody becomes kinematic, probably so that physics does not push or drop it once the scene runs. That relies on BathroomStall bringing a Rigidbody along, which I should check.

Tests should pin down the following:
- Firing from the teacher panel removes the teacher and frees the classroom, but during a block both hiring and firing change nothing.
- Entries in the teacher overview select and fire.
- Sort buttons reorder the lists.
- Track and pin exist on all agent panels except the pineapple's pin.
- Notification banners both act and fold.
- Play.Errors() stays empty throughout.